In the property page, a configuration is treated as "install package if missing" whenever the InstallPackageIfMissing property has any value at all, so "false" still enables it. Only a true value should enable it. Also, if an error occurs while project properties are rewritten across configurations, the user's active configuration should still be restored.

When the eligible configurations are collected, each one is checked with !string.IsNullOrEmpty on the InstallPackageIfMissing project property. Any non-empty string passes, including an explicit "false", so the configuration ends up in _installPackageConfigurations and the page reports the option as on. I want to interpret the property as a boolean, defaulting to false. GetBoolean probably already exists in this class or its base; I still need to check that it exists and that it returns the fallback for empty or unparsable text. A test should cover "true", "false", "False", empty and garbage values.

ReplaceOnlyValidatePackageProperties saves the current configuration, switches through each eligible configuration with SetConfiguration, edits properties, and then switches back. If UpdateProjectFile or RemoveProperty throws partway through, the project stays on whatever configuration was last visited. Wrapping the loop in try/finally restores currentConfig whether the loop finishes or fails. A test should force an exception inside the loop and check that the configuration is restored.